The projectile action scripts still refer to the weapon profile type through the old `PVP.Data` namespace, using both a `using` directive and fully qualified names. The profile type no longer sits in that namespace, so these scripts need to refer to it by its plain name and compile again.

Today `LaunchAction` imports `PVP.Data`. It still spells out `PVP.Data.WeaponProfile` in its private `_profile` field and in its `SetWeaponProfile` override. `WeaponProfile` has been moved out of that namespace, so both the import and the qualified names break the build. The fix is to drop `using PVP.Data;` and write the bare `WeaponProfile`. I could instead add an alias pointing to wherever the type now lives, but that would only bring back a namespace dependency the project is removing. The override signature has to stay in line with `ProjectileActionBase.SetWeaponProfile`, which is probably being changed in the same way.

The same edit is needed in `ExplodeAmountAction` and `StickyGrenade`. `StickyGrenade` also calls `PVP.ProfileManager.Instance`, which becomes plain `ProfileManager`. A few other files only need the stale `using` removed. There is no behaviour change, so the test that matters is that the project compiles and that `SetWeaponProfile` still stores the profile before calling the base method.